The black level getter and the value range helper in the BlueFox camera wrapper store their result in a throwaway local and then return it. This adds noise without adding meaning. Tidy them so each returns its expression directly, with no change in behavior.

Right now the property getter writes "DigitalAll" to blackLevelSelector, reads blackLevel into a local called offset, and returns that local. GetValueRange does the same thing with a tuple of minValue and maxValue stored in result. Neither local is used for anything else. The selector comment explains why the write has to come first, and that ordering is what matters here. The temporaries only hide it. I'll return the expressions directly and leave the selector write where it is, before each read. I'm doing the same cleanup on the signal's disabled check, where a bool local is just a pass-through.

There's nothing else to change. The calls to the camera API stay the same and run in the same order, so callers see identical values. The one thing I'd pin down with a test is that the selector is still written before blackLevel or its bounds are read. A test on a stubbed camera could check that the read returns the stubbed value and that the range returns the stubbed min and max in that order.